When searching issued documents with a filter, the date-type filter is being ignored. The chosen period value is sent in its place. Searches should respect the date type the user picks, such as which date field the filter applies to, so that results match the selection.

Right now the code fills AV28SDTFiltrosEmitidos and assigns AV42PeriodoFecha to two properties: gxTpr_Tipodataemitidos and gxTpr_Tiposbuscadata. The second assignment matches its name, since it is the search period type. The first should carry the kind of date being filtered on, and that is held in AV38TipoFecha. The user's date-type choice never reaches the filter, and the period value is duplicated. This is probably a copy-paste slip. The fix is to assign AV38TipoFecha to gxTpr_Tipodataemitidos and leave the other assignments as they are.

I still need to check that AV38TipoFecha has the same type and value domain as the SDT property, and that it is filled from the screen before this point. I should also look at any generated or duplicated copies of this procedure elsewhere for the same error. A test should set different values for date type and period and confirm that each lands in its own SDT field. It should also confirm that the query built from the SDT changes when only the date type changes.